Code that uses the weak-event helper and the tree-node API is hard to read and maintain. The weak-event type and its raise method, and the node methods that set and read the expanded state and attach a controller, all have unclear names. The tree controller and the list, text-input and library-loading code should use the readable weak-event type in the `Events` namespace, with a method called `Raise`. Tree nodes should offer `SetExpanded`, `IsExpanded` and `SetController`. References to `MelsaVan.StringExtensions` should resolve the same way no matter which namespace they sit in. Behaviour must not change.

The tree controller in `fQd` keeps its event fields (`wV6`, `yVr`, `UVp`, `GVX`) as `M3A.G3d<...>`, and the `ggI` alias points to the same type. Listeners are notified through `QTKX`, as `lHa` does with `x2R`. On nodes it calls `kCPK(bool)` to set the expanded flag, `BCRt()` to check it, and `cNR(this)` to attach the controller when `oHu` inserts a node. None of these names says what the member does. A reader of `node.kCPK(false)` in the collapse loop has to look it up to learn that it collapses the node. I want the readable names: `global::Events.WeakEvent<T>` with `Raise`, and `SetExpanded`, `IsExpanded` and `SetController` on `tQX.ElementBase`.

I write the weak-event type as `global::Events.WeakEvent` and not as a bare `Events.WeakEvent`. Inside the `fQd` namespace, and in the other namespaces that use it (`P0y`, `g7n`), a bare `Events` could probably bind to a nested namespace or a type member called `Events` before it reaches the root one. The `global::` prefix removes that risk. For the same reason I qualify `MelsaVan.StringExtensions.IsEmpty` in the search path as `global::MelsaVan...`. The sibling files call `IsEmpty`, `IsNotEmpty`, `SubstringRange` and `SubstringFrom` the same way, so this is one consistent pass and not a fix in one place. Adding a `using Events;` would be shorter, but it invites the same ambiguity, and the alias style with `ggI` is already the pattern here.

This cannot stay local. Every field declaration, every `new`, every local of the event type, and every `QTKX` call site in the list control, the text input and the library manager has to switch at the same time. The `ggI` alias has to move too, or anything that uses it stops compiling. The `Add(handler, true)` and `Remove(handler)` calls keep their names, so only construction and raising change. I still need to check that the node type really exposes `SetExpanded`, `IsExpanded` and `SetController` with the same signatures. I also need to check the remaining callers of the old node methods in files I am not editing here.

The logic has to come out the same. The collapse loop still clears the flag on each node before it hands the collected children to `FyD1`. Expand still returns early when `IsExpanded()` is true, or when `Eca()` is true. The search path still calls `HCRp` on an empty term. The `prs` guard still returns early on empty input. Tests should confirm that expanding an already expanded node does nothing, and that collapse clears the flag and removes the children. They should also confirm that `oHu` attaches the controller before insertion, and that subscribers added through these weak events still receive `Raise` notifications with the same sender and arguments.